The VIP daily-frenzy test grants a hard-coded subscription id instead of the product the game actually asks the store for, and never goes through the VIP purchase screens. It should use the id the game requests, buying from the VIP popup and restoring, so the test breaks if the two drift apart.

Today VipGetsTheDailyFrenzyOnceADay calls Launch(0), grants the Vip constant from the Play base class, runs briefly and checks that Game.IsVIP is true and PowerBonusText reads "VIP". That constant is a copied product id string, like NoAdsProduct. If the game's configured id changes, the test keeps granting a stale id. It also skips the VIP popup entirely, so it does not cover the path a player takes. I will drop both constants and read the id from the game itself: tap the buy button, find the last line starting with "Purchase " in the log, and return its id. I prefer this to asking the store for its product list, because it captures exactly what that button requests.

The VIP test then launches normally, opens settings and the VIP popup, and buys through the helper. It dismisses the result with DoubleBonusClick and asserts the player is not VIP yet. Next it grants that id, taps RestorePurchases, dismisses again, and keeps the existing VIP assertions. The menu test for removing ads switches to the same helper. The helper should fail clearly if no purchase line was logged.